Opening a shop document's report through the two-argument report setting (report name and header id) always loads it with no business process. Any report that depends on the business process therefore comes out wrong or incomplete. The report should load under the business process the document itself belongs to. A failure while looking that up should be reported to the user the usual way rather than crash the screen.

Today `ReportSetting(strReportName, intHeaderId)` hands a hard-coded 0 as the BP id to `LoadReport`. Its summary says it is for reports that do not depend on the business process. For a shop (FPS) document that assumption is wrong: the header row already records which business process it belongs to. I don't want every caller to look up the BP id and switch to the three-argument overload. So I'll fetch the header inside this method, using `FPSHeaderGetByHeaderId` on the FPS agent, and take `BPId` from the first header. That needs `System.Linq` for `First()` and the FPSWCFAgent namespace.

The fallback stays 0, which is the current behaviour. I use it when the result is null, when `objdbmlStatus.StatusId` is not 1, or when `objdbmlHeader` is empty, so an unknown header still loads a report as before. The service call can throw, so I'll wrap it in try/catch and pass the error to `ExceptionHandleClass.MessageBoxExceptionHandle`, the same handler used elsewhere. The summary comment has to change, because the method now does depend on the business process. A test should check that a header with a known BP loads with that BP id, and that a failed or empty lookup falls back to 0.